In the mock device services, CheckDeviceTypeIsSupported keeps its supported-model check in a local called `flag`, which says nothing about what it holds. The name should state the meaning so the guard reads clearly. Behaviour and the thrown exception must stay exactly as they are.

CheckDeviceTypeIsSupported ORs together equality checks against CPX200N, CPX200NB, CPX200NW, CPX220NWB, CPX230NWB and CPX200NWB and stores the result in a local named `flag`. If that is false, it throws DeviceException with Resource.DeviceIsNotSupported and true. The only problem is readability: `if (!flag)` forces the reader to scroll back up to learn what is being negated. Naming the local `isSupported` makes the guard read as a sentence. I could inline the expression into the `if`, or switch to a set lookup or a switch expression. Either option changes more than this task needs, and the named boolean already matches the method name.

The same method appears in another mock service with the identical body, so I rename it there too to keep the two consistent. Nothing outside the method body refers to the local, so no callers change. Because behaviour does not change, a test would only need to confirm that each of the six listed types passes and that some other type still throws DeviceException.